The Medicare export has two rough spots. The reprocess and closed-claims steps build their invisible date-range carrier from the general electronic billing dates form instead of the reprocess dates form. In debug mode, if Notepad can't be started after a successful export, the program throws an error. Debug viewing is optional and should fail quietly, and the reprocess steps should use the matching dialog.

In EB_Medicare, the reprocessing loop and the closed-claims loop each create a FrEBGetDates instance. Neither is shown. Each only carries an open-ended DateFrom/DateTo range from 2 Jan of year 1 to 31 Dec 9999, so no claim is filtered out by date. Since these steps are about reprocessing, I'm switching both to FrReProcessGetDates. I still need to confirm that this form exposes the same DateFrom and DateTo properties, and that whatever reads dlgDates later works with it the same way. The range values themselves stay as they are.

After export, when ShowDebug is on, the code calls Process.Start("notepad.exe", FileName) with nothing around it. If the launch fails, the exception escapes after the export has already succeeded and, when Main.IsUser, the success message has already appeared. I'm wrapping the call in an empty Try/Catch, the same way EB_Clearinghouse now handles its Notepad and IExplore launches. I'm not adding a message, because debug viewing is optional. Exit While still runs in both branches. A test should check that a failed launch in debug mode still leaves the loop normally.